The cancel-diagnostics entity, together with its sibling entities, still lives under the PELVETEC prefix: both its CLR namespace and the database class name it binds to. The model now belongs to AKUZ, so the class should resolve against the AKUZ schema names. That means AKUZ.CANCEL_DIAGNOSTICS, and AKUZ.ROUTE_RECORD for the route-date path used in validation. If it keeps the old names, instances bind to the wrong database class and the route-date check loads nothing. Leftover unused imports should also be dropped.

Right now the class sits in PELVETEC.Entities. Its _Entity constant is "PELVETEC.CANCEL_DIAGNOSTICS", and GetInstance and the default binding rely on that value. The required-attribute path that loads the route date goes through MEDICAL_RECORD.sicRelationships and MEDICAL_RECORD_RELATIONSHIP.sipMedicalRecordLink, then a StepAs("PELVETEC.ROUTE_RECORD"), then PRESCRIPTION_RECORD.siaRouteDate. The comment there warns that InternalValidate reads the same path. If the prefixes ever disagree, the check compares against data that was never loaded. So I switch the namespace, _Entity and the StepAs literal to AKUZ together.

I'm keeping the literal instead of referencing another type's _Entity constant, to match how the other entity files are written. I also need to confirm that InternalValidate, or wherever it casts to ROUTE_RECORD, uses the same name, and I haven't checked that yet. I'm removing the using directives for PriteTra.Server.Common, PriteTra.SDProcessing.Wrapper, the GlobalsCache alias and PriteTra.SDProcessing. They appear unused here, but they need a compile to confirm.

The sibling entities get the same rename, and base classes like PELVETECDataObject become AKUZDataObject elsewhere, so the base type this class uses probably needs a look as well. A test should check that _Entity equals "AKUZ.CANCEL_DIAGNOSTICS" and that the route-date path resolves through AKUZ.ROUTE_RECORD. It should also confirm that validation sees a loaded route date.